The cleanup-rollback test builds its "before" and "after" table dumps from the same long concatenation of Grouping, Dossiers, Annotations and DOSSIERSEX rows, written out twice. If someone adds a table to one copy and forgets the other, the comparison quietly breaks. Both snapshots should come from a single definition.

The test starts a SQL server and adds a trigger that aborts any insert into Restrictions. It then records the rows of Grouping, Dossiers, Annotations and DOSSIERSEX, runs TestDatabase.RunCleanUp, and asserts the same concatenation is unchanged. That second concatenation is a hand-copied duplicate of the first. Today the two copies match, so there is no failing behaviour, only a maintenance hazard. If a table is added to or dropped from one copy only, or the order changes, the Assert.Equal compares two different things and fails for reasons unrelated to the rollback being tested.

I'll add a local function inside the test that captures the file and returns the concatenation, then call it for the "before" value and again after cleanup. A local function fits better than a helper on TestDatabase because the table list is specific to this test. The trigger, the cleanup call and the assertion's meaning stay the same, so nothing else has to change.